The resource tests are still flaky against Mono's FastCGI host. A request sometimes fails before the page runs, mostly while the page's markup is first compiled. This happens either with "Unable to reset abort" or with a cut-off response that throws. The single immediate resend is not enough. The tests should ride out these transient host failures so that they only fail on real problems.

Right now `Retry` runs the request once. If the body contains "Unable to reset abort" it sends it again right away, exactly once, and returns whatever comes back. That misses two cases. The first is a cut response, which surfaces as an `AggregateException` out of `.Result` in the POST helper and probably out of `b.Get` too. Nothing catches it now, so it fails the test. The second is a failure that repeats because the markup compile is still in progress when the immediate resend hits. Both `Get` and the POST path go through `Retry`, so fixing it once covers both.

I'll loop up to three attempts. Each one catches `AggregateException` or checks for the abort text, and sleeps a second between tries to give the host time to finish compiling. After the loop, a final unguarded call returns its result or lets the exception propagate. A persistent real failure still shows up with its actual error instead of being swallowed. That needs `System.Threading` imported for `Thread.Sleep`, which still needs a look. I'm keeping the catch narrow to `AggregateException` so assertion or other errors aren't masked.